There is no test today showing that an on-screen input instruction follows the player's current control scheme. A prompt such as "Click to cut" should change to its gamepad wording, with the controller button icon, once the player presses a pad button. It should change back to the mouse wording when they return to the keyboard. If this switch silently breaks, gamepad players see mouse instructions. It is a core part of the input UI, so a pending test should cover the full path from device input to the displayed text.

The pending input tests build the input manager by hand in StartInputManager. When InputManager.Instance is null, it creates the asset with ScriptableObject.CreateInstance. It sets each private BoolVar field through reflection in a loop and sets m_AllowControlSchemeSwitching to true the same way. It then calls Reload and registers the asset under "Input Manager" in Resources. After that it invokes the private static InitializeInputManager. The new test needs more assets built the same way: a localisation manager, an InputUIManager for the Xbox icons, and an InputInstructionUI component. Writing that reflection boilerplate once per asset would bury the intent of the test.

The fields of StartInputManager appear to be exactly what TestKit.Asset takes, an asset name followed by field/value pairs. So I am collapsing StartInputManager onto it, passing freshly made BoolVar assets for the four block flags and true for the switching flag. I am assuming TestKit.Asset creates, populates, reloads and registers the asset as the old code did. That needs a check, because the old code called Reload explicitly. If TestKit does not, the manager could start in a different state. The InitializeInputManager call stays as it is.

The new test reaches from device to text. It resets EngineLoop and registers an English "Hints" text asset under "en/en.Hints" holding a mouse key and a pad key. The pad line embeds a <sprite name=ButtonSouth> tag. It sets up the localisation manager for English and loads a file named "Hints". It registers "Xbox InputUI" with a new TMP_SpriteAsset as m_Sprites, so the test can later check with Assert.Same that the text picked up exactly that sprite asset. Then it starts the input manager and creates the ControlSchemeSwitcher through its private Create. It builds a panel with a TextMeshProUGUI and a LocalisedText and makes the InputInstructionUI, wiring the mouse, touch and gamepad StringRefs along with the container, text and localisedText fields.

The test should pin down three states. At start the scheme is MouseAndKeyboard and the text reads "Click to cut". After a South press on an added gamepad and one frame, the scheme is Gamepad, the text is the pad string with the sprite tag still intact, and the sprite asset is the Xbox one. After a Space press on the keyboard and another frame, the text is back to "Click to cut". The touch ref is left empty on purpose, since this test does not exercise that scheme.

Cleanup matters because these tests share global state. The gamepad gets removed, and the keyboard now also needs InputSystem.ResetDevice. Otherwise Space stays held into later tests. The scheme is forced back to MouseAndKeyboard. The existing gamepad test's finally block already removes its pad and resets the scheme through ControlSchemeSwitcher.Instance. Without that, a test left on Gamepad would break the initial mouse assertion of the next test, depending on order.

Some things still need a look. LoadFiles seems to resolve the registered resource by name and language, and that needs confirming. I also need to check that LocalisedText leaves the sprite tag unescaped in its output. Another open point is whether the switcher reacts within a single RunFrame after the press.